In the example scene the two islands sit well away from the raft, so the player never walks off the raft onto an island's ground. The player's falling on islands now relies on real ground beneath him, and the survival test should check that he stands with his feet on the island's top. Each island's ground should meet the raft's side. Each island must still not pick up the other island's scene resources.

Today the example places the islands at x −50 and +50, and each has a scene tree at local (20, 0, −20). The comment there says the islands only need to be farther apart than an island's resource search of 70. The player controller is about to stop holding the player in place on an island. Instead his body will move down onto whatever ground is below, so the example now needs ground that actually reaches the raft. The island ground is 50 wide, so I move the places to ±25.5, which brings each edge to the raft's side. But that pulls the islands close together, and a tree on the near side could then fall inside the other island's search radius.

Both islands come from the same builder, so I don't want per-island tree positions. I move the tree to local x −20 and turn the second place 180° about y. That puts each tree on the island's far side: roughly world (−45.5, 0, −20) and (45.5, 0, 20). The other island's centre is then about 74 away, which is beyond 70. The test should pin down that the character's collider bottom sits at the island top, 0.4, after walking there.